When a patient's DICOM files are filed into a stage, the modality check only applies to raw image data. DICOM imports skip it, so CT series may not be stored as 3D data. DICOM should get the same treatment: CT is stored as Image, and everything else as a Volume picture.

Today the stage-filing code looks at the modality only when fileGroup equals FileGroup.RawImage. In that branch, a modality of "CT" (compared after ToUpper) becomes ImageTypeEnum.CT and is stored as Image, and anything else defaults to Volume. The enum is now being reworked. DcmSeries, DcmSeriesDirect and External all resolve to DCM, DicomImage3D resolves to RawImage, and SCS resolves to Raw. Because of that, DICOM data arrives here as FileGroup.DCM and never enters the modality branch. The fix is to widen the condition to RawImage or DCM. I prefer that to a second, duplicated branch, because the CT-versus-picture rule is the same for both groups. I also update the comment to say so.

There are edge cases. An OT or other non-CT DICOM should become a Volume. Raw, now holding SCS, is a separate group. It still needs a look to decide whether it belongs here too. A test should pin CT DICOM to Image, OT DICOM to Volume, and RawImage behaviour as unchanged.